The report management code no longer compiles after the framework's utility namespaces were reorganized and product-management types shifted. The category-setting code needs to build again and still resolve the catalogue category and its name exactly as before, so report setup keeps working.

This class imports ZalmeLin.Framework.CommonUtils.DataBaseUtils, but nothing in the class seems to depend on it. Elsewhere the CommonUtils sub-namespaces are being folded into ZalmeLin.Framework.CommonUtils, so this import probably now points at a namespace that no longer exists. I drop it rather than redirect it. The CategoryId setter also calls the bare name Catalogue.ActiveInstance.GetCategoryById(value). Inside ZalmeLin.ReportManagement, "Catalogue" is probably ambiguous or resolves to the wrong type. The report catalogue editor hits the same problem with its Catalogue property.

I could add a using alias, but qualifying the call as ProductManagement.Catalogue is the smallest fix. It resolves through the enclosing ZalmeLin namespace, and it matches what the editor does. The logic stays as it is: the value != 0 guard, the cast to EntityWithNameIdAndImages and the use of category.Name. A test should set a non-zero CategoryId and check that categoryName comes from the product catalogue. It should also check that zero leaves the name untouched.